The parser handles a top-level array or object differently from the same value nested inside another. The outer brackets or braces are not stripped first, so the first entry of a top-level response, such as a Facebook user-info answer, can come back wrong. Top-level values should parse exactly as nested ones do, whether delimited by square brackets, parentheses or braces.

Right now the entry point trims the input and, if it starts with "[", "(" or "{", passes the whole string, delimiters included, to parseForArray or parseForHashTable. Nested values probably reach those methods with their outer pair already removed. So the top level sees one extra leading character, and the first key or element is read off by one. I'll strip the outer pair with Substring(1, Length-2) at the entry point, so the top level matches the nested case. I'm not adding a special case inside the two parse methods, because they are probably shared by both paths. removeData also needs a fix for an empty strKey. Today data.IndexOf(string.Empty) gives 0, so after adding strKey.Length + 1 the result starts at index 1. I'll treat an empty key as sitting at index 1, just after the opening quote or bracket at index 0. Then the usual extra character is skipped as well.

A string of fewer than two characters that starts with a delimiter would make Substring throw, so I should check whether such input can reach this point. A test should parse a top-level object and check that its first key and value come out intact. It should also check that a parenthesised array gives the same result as a bracketed one. One more case: a user-info answer with first_name, last_name and picture but no email, which the login handler now stores as empty.